The symbols used to open and close a conflict scope are spelled "st+add-conflic-scope" and "st+close-conflic-scope", missing the final "t". The misspelling appears in more than one class, and the doc comments exist only to warn readers about it. Every place that names these two operations should use the correct spelling, "conflict", so the names read as expected, stay consistent across classes, and no longer need comments explaining a typo. After the rename, each operation should still resolve to the same symbol wherever it is referenced.

In the Closures5 class, CloseConflictScopeSymbol is bound to "st+close-conflic-scope" and AddConflicScopeSymbol to "st+add-conflic-scope". Both carry doc comments that explain the missing "t" and contrast these names with CloseConflictScopeManagerSymbol ("closeconflictscope") and AddConflictScopeSymbol (the manager form), which are spelled correctly. A second class also binds its AddConflictScopeSymbol and CloseConflictScopeSymbol to the same misspelled strings. SymbolTable.getSymbol looks symbols up by string, so the classes agree only because they share the typo. That is why the comments exist: without them, nobody would guess the odd spelling is load-bearing.

The problem is the string values, not the field names. I'll change both strings to "st+add-conflict-scope" and "st+close-conflict-scope" in every class that references them, and drop the comments, since there is no longer an anomaly to explain. I'm keeping the field name AddConflicScopeSymbol as it is. The old comment says this class also has an AddConflictScopeSymbol holding the manager form, so renaming would collide with that field. It would also force edits at every call site for a purely cosmetic gain. The two fields still hold different strings, so the manager symbols such as CloseConflictScopeManagerSymbol stay separate from the "st+" forms.

The main risk is a partial rename. Any place that still says "conflic-scope" will quietly intern a different symbol and stop matching. Because getSymbol probably creates a symbol on demand rather than failing, the mismatch would not show up at startup. It would show up as a conflict scope that is never opened or never closed. I need to search the whole project, including rule or script sources where these operations are probably defined or dispatched on, for both old spellings and update them together. Serialized or cached data that stores symbol names would also need a look.

A test should check that the add-scope field in Closures5 and AddConflictScopeSymbol in the other class return the same SymbolAtom, and the same for the two close-scope fields. It should also check that the names are the corrected "conflict" spellings. A project-wide check that "conflic-scope" appears nowhere would catch a missed reference. Finally, a run that opens and closes a conflict scope end to end would confirm that the handlers bound to these names still fire.